The web server settings form in CORS_Server can't be created properly, because it never builds its controls. It also can't reliably reach its Firebird database: the path-file lookup and the connection string break outside the exact folder layout it assumes. The form should open and connect to the local database server.

Right now WebServerSettigns has a Dispose override but no constructor that calls InitializeComponent, so the form comes up without its controls. I'm adding a public constructor that just calls InitializeComponent. That matches the constructors going into AdminsPanel, InsertCors and masemailform. Those others also create their FbConnection or DataSet fields first, so I still need to check whether this form's fields need the same. On the path side, exeFolder + "ServerPath.txt" only works if exeFolder ends with a separator. Path.Combine handles it either way.

The connection string passes only database, user id and password. I'm adding datasource=localhost so the Firebird client connects to a local server explicitly, in line with the DataSource=localhost strings used elsewhere. The credentials stay as they are. A test should build the form, point it at a folder with ServerPath.txt whose path has no trailing separator, and check that the path is read and the connection opens against localhost.